When the raccoon brakes, its tail lift is tied to a constant that, by its name, belongs to phase timing rather than to tail pose. Retuning that timing would silently change how the tail rises under braking. The brake lift should be its own fixed amount, and the per-segment tail wobble should be named for what it is.

In the tail loop each segment is aimed at the next one through worldFlex, a local direction turned into world space by Support. Its vertical component adds brakeWeight * TouchPhase. TouchPhase reads like a phase or timing value, probably used by the touch or push logic. Borrowing it here couples tail pose to a setting that someone could retune for a different reason. I want the brake term to be a literal lift of 0.18 scaled by brakeWeight. I'll keep it inline beside the other tuning literals in that expression (0.12, 0.13, 0.022, 0.25) rather than add a new named constant. I'm not sure what TouchPhase currently holds, so the tail may look different while braking; that is worth checking in play.

The local variable fade is really a sine sway that runs down the tail with a per-segment lag, so I'll rename it sway. Its value and how it is used stay the same. The spring step and the FromToRotation aiming stay as they are. A test should pin the vertical component of worldFlex at full brakeWeight to 0.18 above the unbraked value, with shuvitOpen at zero, and it should stay the same when TouchPhase is changed.